Loading a saved file with LoadFromFile accepts whatever types the file names. That includes unrelated framework types such as a DataTable or a delegate pointing at a framework method. Loading should rebuild only the program's own saved objects, including the delegates they hold. Anything else should be refused and give null, the same as any other read error.

Today LoadFromFile builds a BinaryFormatter and calls Deserialize on the file stream with no binder. Whatever type names are in the stream get resolved and built. So a file holding a System.Data.DataTable, or a Comparison<string> bound to string.Compare, comes back as a live object. I want to give the formatter a Binder, SerializationTypesBinder, that resolves only the types the program saves. Giving it a binder is better than checking the result's type after Deserialize, because by then the foreign object has already been built. When the binder refuses a type, it should throw inside the existing try. LoadFromFile should then return null the way it probably already does for other read failures, though I still need to check that the catch covers this case.

The tricky edge is delegates. A Combiner such as CombinerMax stores CombineMatrixValuesMethod, and BinaryFormatter writes a delegate through framework holder types. The binder probably has to let those holder types through while still rejecting a delegate whose type or target is outside the program. The test should round-trip a CombinerMax and pin that the method is named Combine and that its target is the loaded combiner itself. It should then show that a DataTable and a Comparison<string> both load as null.